A try statement written with a finally clause in MetaDPT does not compile correctly today: the finally block is not emitted into the generated output, so cleanup code silently disappears. It should be written as a finally block, indented and closed like catch clauses are.

The statement listener already handles the try family. The explicit catch clause exits through ExitBlockStatement. The general catch clause enters by calling the writer's WriteGeneralCatch. There are no overrides for Finally_clause, so the parser walks straight past it and nothing is written for it. I want to follow the catch pattern exactly. On entry I ask the writer for the finally keyword and bump ClassListener.IndentCount. On exit I reuse ExitBlockStatement, so the brace is closed and the indent goes back in one place instead of a second hand-written copy. The writer probably needs a WriteFinally for each target language, so I'll check that both the C# and Java writers provide it.

A test through the temp-folder pipeline should compile a try/catch/finally and a try/finally with no catch, for both targets. It should check the flattened output contains the finally block after the catch. It should also check that the statement after the try keeps its original indent, so the bump and the ExitBlockStatement decrement cancel out.